Parts of the tricks code are hard to read. Several methods that run a trick result, wait before the next trick and pick the next trick take a boolean called just `b`. From the signatures alone you cannot tell that it means whether the trick succeeded. A local variable uses a capitalised name that breaks the naming style used elsewhere. Screen reset goes through a pointless temporary. The QTE code calls a character "device". I'd like these names and small forms cleaned up so the code reads clearly, with no change at all in how tricks, QTEs or screens behave.

Today `LaunchTrick(bool b)` uses `b` to decide several things. It resets the "Tricks-Fail" trigger and shows the trick name. It picks "Tricks-Succeed" or "Tricks-Fail" for both the avatar and ball animators. It bumps `totalNbTricksDone` and `totalNbTricksDoneForBonus` and fires `OnTricksUpdate`. Finally it passes `b` on to `WaitForNextTrick`. That method passes it to `DisplayOnScreen` and later to `SetCurrentTrick(bool b)`, which calls `GetRandomTrick()` when the flag is true. The meaning is clear once you follow the whole flow, but each signature on its own says nothing.

I'm renaming the parameter to `success` in `LaunchTrick` and `WaitForNextTrick`, because there it really is the result of the trick. In `SetCurrentTrick` I'm choosing a name that describes what the flag controls inside that method: whether a new random trick is picked. Calling it `success` there as well would tie the method to its one caller's meaning. I'm using `followCurrentTrick`. I should check the else branch of `SetCurrentTrick` so the name matches what that branch really does. The call sites keep passing the same value, so nothing about the flow changes.

Two smaller clean-ups sit in the same file. In the bonus duration calculation, `BonusDuration` is a local written in PascalCase, so I'm making it `bonusDuration`. The result is still `duration + duration * totalTimePercent / 100f`. `ResetScreen` copies `screens[0]` into `tempScreen` and then removes it. Calling `screens.Remove(screens[0])` directly does the same thing: `Remove` takes out the first matching entry, and that is the element at index 0. If the list is empty, indexing throws in both forms, so that edge case is unchanged too. I'm not switching to `RemoveAt(0)`. It would be equivalent, but the point here is only to drop the temporary.

In QteManager, `SetCurrentQTE` stores `avatarController.GetCharacter()` in a `CharacterData` variable named `device`. That is misleading, since it is the player's character, so it becomes `character`. The null checks, the `uniqueQTE` test and the `Random.Range(1, 101) <= chanceOfUniqueQte` roll all stay exactly as they are.

Since these are private methods and locals, the renames shouldn't reach outside the files. Still, I'll search the project for other references to `LaunchTrick`, `WaitForNextTrick` and `SetCurrentTrick`, in case something calls them through reflection or string-based coroutine starts. The comments in `LaunchTrick` talk about successes and failures rather than `b`, so they need no rewording.

There is no new behaviour to test, so checks should just confirm nothing moved. A successful trick should still increment both counters by one, fire `OnTricksUpdate` with the new total and set the "Tricks-Succeed" trigger on both animators. A failed trick should leave the counters alone, skip the event and set "Tricks-Fail". `ResetScreen` should still drop the first screen and keep the rest in order. The bonus duration calculation should return the same values for given inputs, and the QTE selection should still pick the unique QTE when the roll allows it.